The SCN6 surge actuator link is unreliable. Asking for COM1 can match COM10 or COM11, so the port looks present when it isn't. A reopened connection can skip its first speed command. A failed speed or surge send is still recorded as sent. Closing an old connection can also wipe out one that was opened meanwhile. Opening, sending and closing should each report and keep the true state.

Right now `OpenSCN6` checks for the port with `Contains("COM" + portIndex)`, so "COM1" matches "COM10" and "COM11". Matching on the name's ending fixes this and still accepts names with a prefix such as `\\.\COM1`. `previousSpeedSent` is never cleared when a new `SCN6_SocketCommunication` is made, so it probably keeps the last speed from the old link. The fresh connection may then treat that speed as already set and skip it. Setting it to -1f on open forces a resend, assuming no real speed equals -1. In the send path I await both tasks but ignore the result, then call `MotionVRPlus_Manager.SetSentData` anyway. That records data as sent even when the actuator never confirmed it. Returning false when either send fails keeps that record true, so the next tick retries. Speed still counts as fine when `SendSpeedToActuator` returns null, presumably because there was nothing new to send.

`CloseSCN6` awaits `_scn6.Close` and then nulls `_scn6`. If `OpenSCN6` runs during that await, which can happen since it calls `CloseSCN6` itself, the new connection gets erased. So I keep a local copy, close that, and null the field only if it still holds the same object. Closing an already-closed connection needs no extra check here. The socket class is also being hardened to null its socket after closing. Tests should cover: COM1 not matching COM10; a reopened link resending speed; `SetSentData` not called after a failed send; and a close racing with an open.